When fetching device types from a server fails, the error is not reported properly. Instead, the continuation throws when it reads the task result on the UI thread. A failed fetch should be reported through the usual error handling and leave the list empty, so that choosing the server again retries the fetch.

Right now the view model sets isLoading, calls SystemSetupFacade.Instance.GetDeviceTypes(endpoint), and in the ContinueWith clears isLoading and then adds the converted entries from task.Result to deviceTypes. The continuation runs on the calling synchronization context. When the fetch faults, task.Result throws an AggregateException on the UI thread, and nothing here catches it. So the user gets an unhandled failure and no meaningful report.

I'll check task.IsFaulted after clearing isLoading. On a fault I pass task.Exception to the facade's HandleUnknownExceptions with the operation name "GetDeviceTypes" and return before touching deviceTypes. The list stays empty, and presumably that emptiness is what lets the next server selection fetch again. I still need to confirm that in the caller's guard. I'm not handling cancellation, because a canceled task would still throw on Result, and whether GetDeviceTypes can be canceled needs a look. A test should fault the task and assert three things: the handler is called, deviceTypes stays empty, and isLoading is false.